The folder browser and the multi-file open helper both create a CommonOpenFileDialog and never dispose it. Its native shell resources linger until finalization. Each dialog should be released deterministically when the helper returns, and callers should notice no difference in behavior.

BrowseForFolder and OpenFilesDlg each build a CommonOpenFileDialog with an object initializer. BrowseForFolder sets Title, IsFolderPicker and other properties, and OpenFilesDlg sets IsFolderPicker = false and Multiselect = true. Both then use the dialog and return without disposing it. The dialog wraps COM shell objects and is IDisposable, so every call leaves unmanaged state for the finalizer. That is wasteful, and with repeated calls it can probably build up.

The smallest fix is a using declaration on the local in each method. It keeps the initializer and the rest of the body as they are and disposes on every exit path, including early returns and exceptions. A using block would add nesting for no gain. A try/finally with an explicit Dispose does the same thing with more noise. Disposal happens at the end of the method, so any result such as a chosen path or file list has to be read from the dialog before returning. I still need to check that nothing hands the dialog object out. A using declaration needs C# 8 or later, so I need to confirm the project's language version. A test should call each helper more than once and confirm the results match those from before the change.